The rotate effect works out its output size and format but never produces any pixels, so applying it leaves the destination unrotated. It should actually rotate the image by its angle and type. It should also work when source and destination are the same buffer, and stop when cancelled.

Right now the rotate effect only overrides the format step, which accepts Pbgra32 and Bgra32 among its formats. It has no EffectCore, so nothing rotates the pixels. The other Util effects (crop, smooth, resize, affine, print) are getting the same treatment, each with its own EffectCore built on shared helpers in UtilImage. I'll write this one the same way and not put a separate pixel loop in this class. The body takes a readable source through UtilImage.Source, because src and dst may be the same buffer. It hands off to UtilImage.Rotate with this.angle, this.type and the token, and returns true.

The edge case is the in-place run. In that case Source returns a clone, and I dispose it in a finally block only when it differs from src, so a cancellation or an exception doesn't leak it. Rotate has to exist in UtilImage and size dst itself, which still needs a look. Tests should check rotation by the chosen type, in-place use and cancellation.